Turning off the ENABLE_DEBUG input on the ProConvert AES67 modules has no effect. Only a push is handled, and during a push the input is high, so debug output can be turned on but never back off without restarting. Startup also forces debugging on. ENABLE_DEBUG should follow its level: raising it turns library debugging on, and dropping it turns debugging off. This keeps the console usable without a reload, and it should work the same way on every module.

Right now ENABLE_DEBUG_OnPush_0 is registered through ENABLE_DEBUG.OnDigitalPush, so it only runs on a rising edge. The handler copies ENABLE_DEBUG.Value into TALDEVAN.pDebugging (MAGEWELL.pDebugging in some modules), and when it runs the input is already 1. The value never becomes 0 through this path. FunctionMain also sets pDebugging to 1 after the delay at startup, so debugging begins on and stays on.

The handler body already reads the input level, so the narrowest fix is to register the same handler on OnDigitalChange. A release then copies 0, and the handler does not need a separate release branch. I'm leaving the method name ENABLE_DEBUG_OnPush_0 unchanged. Its doc comment and the startup comment in FunctionMain need updating so they say "change" instead of "push". SINK_APPLY stays on OnDigitalPush, and COOKIE stays on OnSerialChange. The same registration change applies to the sibling modules (source apply, NDI receiver apply, set date/time, info, sink info), so that they all behave the same way.

One edge case is that the forced 1 at startup stays in place. If the input is already low at boot, debugging remains on until the input goes high and then low again. I'm not changing that here. A test should check that a push sets pDebugging to 1 and a release sets it to 0, and that SINK_APPLY still fires only on a push.